Nothing currently checks what happens when a player hosts a multiplayer room. We need coverage that creating a room charges the entry fee, grants the first-room achievement, names the host's car and labels, and advertises the room with the right comment. It should also check the visible countdown, that only the back button shows until a second player joins, and that pressing start sets the prizes and bars and loads the track. Regressions here would break online races silently.

The existing multiplayer tests stop at syncing a remote car's position and rotation, so the host path is untested. I want one scenario that drives it end to end. Enter the scene with 500 money and tap Create. After one step, expect `Network.isServer`, money at 400 and the `diy` pref set. Expect `car_0000(Clone)` with `nomeCar` "mario", the name mesh showing "mario..." and the bullet mesh showing "gun0". The host list comment should be "mario-%Lago%0%1%bot%bot%bot%bot", the timer should read 00:30, and there should be a single button. After 31 steps it should read 00:29. Then a peer joins: `numJoined` should be 1 and "SendNumJoined Others" should be sent. Tapping start should give `vincita` {250,0,0,0,0} and `multiplayer_bars` "2210000000", and 200 more steps should load `NetworkScene.Track`.

The start and back buttons are told apart only by their rect, so I pick the start button by x = 921.6 with a small helper. I don't search for a label, because these buttons probably carry no usable text. The first room unlocks an achievement, and its popup probably needs an AudioSource on the AchievementBox to play a sound. The scene fixture in the other file therefore has to add `AudioSource` to that object, or this test would probably fail on a missing component, not on real behaviour. The single-button assertion before the peer joins is the key edge: start must not be offered to a lone host.